When the PosClient window runs under Mono, drawing the row numbers in the grid's row headers fails, because the inherited row style carries no font there. Row numbers should show up normally on Mono, just as they do on .NET.

The row post-paint handler draws the one-based row number at the row's location with `e.Graphics.DrawString`. It takes the font from `e.InheritedRowStyle.Font` and the brush colour from the sender grid's `RowHeadersDefaultCellStyle.ForeColor`. On .NET the inherited style always resolves a font. Mono leaves it null, so `DrawString` gets a null font and the paint breaks.

The smallest fix is to fall back to the grid's own `Font`, which is always set, when the inherited font is null. I'm falling back rather than always using the grid font so that .NET keeps whatever row-level font it resolves today. I'd rather not build a new `Font` either, because that would have to be disposed on every paint. A short comment will say why the null check is there. A test, or a manual run on Mono, should confirm that row numbers paint without an exception and that the output on .NET stays the same.